In the campaign two episode selection screen, missions numbered 10 and above get a leading zero. The button lookup then fails to match names like "__button_12", so those missions can't be selected or loaded. Missions 10 and up need to be selectable and load their correct levels.

In EpisodeSelectionManager, convertLevelIntNumberToFormattedString prepends "0" whenever the number is below 20, and the hit-detection loop applies the same rule. The loop runs i from 1 to 20 and compares objectHit.name to "__button_" plus the padded string. So mission 12 becomes "012" and never matches a button named "__button_12". The padding was clearly meant for single digits only, but the threshold is 20, not 10. I'm changing both places to pad below 10. Leaving one at 20 would let them disagree again. I'm also rewriting the comment next to the loop so it describes the new rule: 9 stays "09", while 12 and 20 stay as they are.

I want a test that pins down the whole path for a mission above nine. It loads campaign2 and taps __button_12, then checks that MissionName reads "Operation 12 (12)". After tapping StartButton, it checks that both the levelToLoad pref and Application.loadedLevelName equal "campaign_Two_level_12-c#". Covering both the selection and the scene load catches a mismatch in either place.